On the achievements screen, the prestige achievement entry never lets the player claim a ready prestige reward unless they currently have at least one quest taken. With no quests taken, the reward button stays disabled and the alert is missing, even though a reward is waiting. The button should become claimable whenever the prestige reward is ready, whatever the quest state.

Right now the prestige entry sets up its rewardButton inside a loop over PlayerData.questsTaken. In that loop it enables the Button, brightens its Image, sets the Text to "Claim Reward!" and sets hasAlert when PlayerData.prestigeRewardReady is true. The loop variable is never used, so the only effect of the quest list is a hidden gate. If the list is empty, the body never runs, hasAlert stays false, and the later branch disables the button. With several quests taken, the same setup simply runs again once per quest, to no purpose.

The fix is to drop the loop and test prestigeRewardReady once. I could instead have added a non-empty check on the list, but that would keep the wrong dependency. The existing !hasAlert branch stays as it is, so a reward that isn't ready still leaves the button disabled. A test should load a game with prestigeRewardReady set and an empty questsTaken list, open the achievements, and check that the prestige rewardButton is enabled and reads "Claim Reward!". A second case with the flag false should see the button disabled.